The item mappers in the email recovery code name their item types (DistListItem, ContactItem, AppointmentItem, TaskItem and others) without saying which namespace they come from. They also import several namespaces they do not need. A type name such as DistListItem can then resolve ambiguously or to the wrong definition, which breaks the build or risks binding to the wrong class. Every mapper should plainly build and fill the TORTEZA.SysMessagingItems types that SysItemMapperParams holds, and imports that only add confusion should go. Mapping behaviour should not change.

The distribution-list mapper creates a DistListItem, passes it to initialize, then to readDistListProperties, which routes the member columns to readMembers by ref. Every one of these uses the bare name DistListItem. The file imports both TORTEZA.SysMessagingItems and PrinoVex.MessagingHelper. I expect the second namespace also declares a type of that name, or soon will, so the bare name is ambiguous or binds to the wrong class. The same pattern appears in the contact, appointment and task mappers. SysItemMapperParams is also moving its fields to the fully qualified TORTEZA.SysMessagingItems types, so the mappers must agree with it exactly.

I could drop only the PrinoVex.MessagingHelper import and leave the names bare. But other imports, or files added later, could bring back the same clash. So I am removing the import and also writing TORTEZA.SysMessagingItems.DistListItem at the constructor and in the three method signatures. That way the type cannot drift whichever usings the file carries. The TORTEZA.SysMessagingItems using stays, because the file probably still relies on it for other names. Before removing PrinoVex.MessagingHelper, I still need to check that nothing else in the file uses it.

The readMembers case needs the most care. A ref argument must match the parameter type exactly, with no conversion. If the field and the parameter named different DistListItem types, the call would fail to compile, so both must name the same qualified type. The default-then-read order, the clearing of members and the false return for a null row all stay as they are. A test should check that mapping a distribution-list row leaves a TORTEZA.SysMessagingItems.DistListItem in m_objDistList. It should also check that columns that are missing or empty keep the defaults from initialize, and that a null row gives false with only those defaults set. Beyond that, the whole project should build cleanly.